The borehole layer edit dialog misbehaves once soil patterns have been deleted or layers edited several times. Opening it for a borehole with a deleted soil pattern can crash. Where it does open, saving can store the wrong soil name, because the chosen entry is matched against a list that still counts the deleted pattern. A negative thickness is accepted even though only zero is refused. Each edit also adds another row-height handler to the main layers grid, including from dialogs that are already closed. Deleted soils should be ignored, only positive thicknesses accepted, and repeated edits should leave the grid unchanged.

Two queries over savedsoils feed this dialog. The one that fills soilnamecombo filters on `ID == id1` first and on `RowState != Deleted` second. Because of the `&&` order, Field<int>("ID") is read on a deleted row before its state is checked, and reading a field of a deleted DataRow throws. So the deleted-row check does nothing. Swapping the two conditions lets the short-circuit skip deleted rows before any field is touched.

The second query, in edit_Click, copies the matching rows into soildatatable and then indexes it with soilnamecombo.SelectedIndex. It does not skip deleted rows at all, so a deleted pattern that sits before the chosen one moves every later position by one. The save then stores the neighbouring soil's Name. Both lists have to hold the same rows in the same order, so I give the copy the same filter as the combo source, deleted check first. I could bind through SelectedItem and drop the position lookup entirely, but matching the filter keeps the rest of the save logic as it is. CopyToDataTable still throws when nothing matches. I leave that and the existing comment about a DBNull Thickness as they stand.

For the thickness, the code now runs Convert.ToDouble on the control's Text and refuses only exactly 0. Parsing display text is fragile with empty text or formatting that depends on culture. A negative number also slips through and would then feed DepthcorrectionBHlayer. I read the numeric Value of the control instead and refuse anything `<= 0`. The SPT and CPT dialogs are getting comments that a cleared number box holds 0. If the thickness box behaves the same way, the cast is fine and a cleared box lands in the "must be greater than 0" message. I still need to check that this control really behaves that way.

The QueryRowHeight subscription on BHlayersdatagrid is the leak. Each edit adds `+=` with an instance method, so every save adds a delegate that holds onto this dialog. Closed dialogs stay reachable, and the handler runs once for every earlier edit. A bare `-=` before `+=` would not help across dialog instances, because delegates for instance methods on different targets are not equal. dataGrid_QueryRowHeight only uses its arguments, so I make it static. Every dialog then builds an equal delegate, and doing `-=` before `+=` keeps at most one attached.

Tests should cover four cases. With a deleted soil pattern for the borehole, the dialog opens without an exception. With a deleted pattern placed before the chosen one, saving stores the chosen Name. Negative and zero thicknesses are refused with the message. After several edits from separate dialog instances, the main grid has exactly one QueryRowHeight handler from this dialog.